Every call from the business layer to the medical-insurance platform service is written out by hand: the code wraps the request with the IRIS parameter helper, turns it into a string and passes it to the invoker together with a trade name. The same pattern repeats across the insurance business classes for sign-in, settlement, registration and fee calls. HIS service calls repeat it too. The repetition is noisy and makes each call easy to get subtly wrong. I want each call site reduced to just the service code, the parameters and the trade name, with no change in behaviour.

Right now each method such as isSigned, the sign-in save, GetCommonInterface_Dr and QuerySettlementInfo builds its request the same way. It calls JsonHelper.setIrisInpar with a service code ("09010009", "09010010", "09010011", "09010059") and a JObject. It calls ToString on the result and passes that to invoker.invokeInsuService with a Chinese trade name. The classes in the other business files do the same for outpatient and inpatient registration, fees and settlement. The HIS-side classes do the equivalent through invokeHISService. There is nothing wrong with the result, but the wrapping and stringifying are boilerplate repeated at every call.

I'll add a private helper taking a code, a JObject and a trade name. It goes next to the shared invoker field in this partial class, so every partial piece of the class can use it. It returns exactly what invokeInsuService returned. A matching helper goes in the HisIrisServices partial class for invokeHISService. I considered changing InvokeHelper itself to accept a code and a JObject. But InvokeHelper probably serves other callers that pass prebuilt strings, and keeping the helper private to the business class limits how far the change spreads.

The two awkward call sites are isSigned and the save method. They build joParam dynamically and cast it to JObject today. I'll keep that cast when passing to the helper, so the call still takes a JObject. The inline `new JObject { ... }` arguments in getSumFee and deleteFee pass through unchanged. The return handling with parseIrisRtnValue and getDestValue stays as it is everywhere.

The remaining call sites in the outpatient, inpatient and HIS settlement files need the same rewrite. The methods not yet updated, such as updateFee, still need a look so none keep the old form. A test should pin down that, for a given code and parameters, the request string reaching invokeInsuService or invokeHISService is identical to the one built before. It should also check that the trade name arrives unchanged.